The hero's per-map reset copies state resets that the shared base reset probably already owns, and re-entering a stage clears the coin and apple counts that map setup also clears. Each reset should have one owner so the copies cannot drift, with stage entry and game over working as before.

Player.InitMap resets downsp, JumpFlag, blocknum and muki (facing RIGHT) by hand and never calls the Monos version. Those look like generic actor state, so the base InitMap probably resets them too; I still need to confirm that it covers all four with the same values. If it does, the hero should call base.InitMap() first and then set only what is its own: OnFlag, movex and GameGlobals.DoubleJumpFlag. Calling the base first means the hero's own OnFlag assignment wins if the base sets it differently. DeathPena2 also zeroes stagescore coina, coinb and apple. As far as I can tell, SetMap empties those counts on the way into the stage, so I drop the copy and say so in the doc comment. damagenum and score stay reset here.

The tests should pin what a player sees. On stage entry, the hero shows at its spawn point and the heart window sprite appears. A new case should take damage until hp runs out: damagenum reaches 5, OnFlag is DEAD, the window goes to WDEAD, and yourdownpoint is 11000 plus px/10 at the spot where the hero fell.